Teaching this probing command goes wrong in two ways. The learned probe direction comes out reversed compared with what the code's own comment describes, so the probes do not head toward the second taught point as intended. Also, while teaching, the command reports Measuring instead of Learning, and its queues run under PARTIAL. Other commands are moving to a shared Learning/Measuring status pair, and this one should follow so status checks and the UI treat it the same way.

Right now the learned vector is built by calling NCMath.vminus with learnStart first and position2 second, then normalized into m_learnedVector. The comment above it says the vector should be learnStart minus position2, with the probes travelling toward the second taught point. The argument order is the wrong way round for that, so I am swapping the two operands. I still need to confirm vminus's operand convention so the sign really matches the comment's (0,0,10)/(0,0,0) example. A test should teach exactly those two points and check the resulting vector and the direction the probes move.

The status side is part of a wider cleanup. Other commands are dropping LEARNLEARN, LEARNMEASURE and FINDING in favour of Learning and Measuring, and Learn/Compute in another command now set and test Learning. Here, after the learn queue is built, m_status should become Learning, not Measuring. Both ExecuteQueue calls should pass Measuring instead of PARTIAL. Any code that compares this command's status against Measuring to detect a finished teach run probably needs to check Learning instead, so I will look for those spots. Tests should pin the status right after teaching starts and the status handed to ExecuteQueue in both paths.